Many host-run tests open with the same hard-coded first-start input script. That script waits, ticks the two consent check boxes, opens the policy detail, taps the background, taps OK and then waits 80. Several tests also repeat the steps that go on from there to my page. The text is copied into every test, so any change in timing or button names on the first-start screens means editing dozens of strings. I want each test to state that it begins from a fresh start, or from my page, in one shared place. Every test's behaviour must stay exactly as it is now.

Right now every story, event, achievement and webview test passes HostRun.Run a script that begins with the same literal string: "wait 14", the CheckBox and CheckBox#2 taps, PolicyDetailButton, "wait 6", Background, OKButton, "wait 80". A subset of the tests then add "tap OKButton\nwait 5\ntap CloseButton\nwait 5\ntap CloseButton\nwait 5" to get to my page. Job11EventTests already pulled that pair of strings into an internal Boot constant, but it lives in one test class. Other classes either copy it again or build their own constants, such as ToSequelTab and Boot218. The real need is one owner for the entry sequence.

I'll put two constants on HostRun: FirstStart, holding the exact consent-screen sequence, and ToMyPage, which adds the OK/Close/Close steps after it. They go on HostRun and not on Job11EventTests.Boot because every test already depends on HostRun, and a helper that sits inside one test class would couple unrelated classes. They have to be const strings, not methods, so that const fields like ToEventMyPage, ToSequelTab and Boot218 can still be built from them at compile time. The text must match the current literals character for character, including the trailing newlines. The scripts run on game-second waits, so one missing "\n" or a changed wait would quietly shift every later tap.

In this file, the three story tests switch to HostRun.FirstStart and keep their own "tap OKButton\nwait 2\ntap Story Map" continuation. That continuation is not ToMyPage, so I must not collapse it. Tests that go on with "wait 2" or pass through other screens keep FirstStart. Only the scripts whose next steps are exactly the OK/Close/Close sequence use ToMyPage. I'll remove Job11EventTests.Boot and point its callers at HostRun.ToMyPage, and any other users of Boot still need a look. No new test is needed: the existing assertions on the dumps already pin the behaviour, and they should pass unchanged.